When the player shoots an enemy, the remaining-enemy count seems to drop by two instead of one, so a sniper mission can be declared complete while enemies are still alive. Kills made with the player's own shots should lower the count exactly once, and the level should end only when the last enemy is really gone. Kills from other damage sources should keep working as they do today.

Sniper3DEnemyHandler subscribes the same enemyKilled handler to both DamageManager.OnEnemyKilled and EnemyScript.OnEnemyKilled. enemyKilled decrements LMC.g_enemyUnitsRemaining and then checks whether the count has reached zero while gameplay is not yet over. As I understand it, EnemyScript already lowers that counter itself before raising its event, so a player kill probably gets counted twice. That would make the `<= 0` check fire too early.

I don't want to remove the decrement from enemyKilled, because the DamageManager path relies on it. I'll split the zero check into its own method, checkLevelComplete. enemyKilled will decrement and then call it, and EnemyScript's event will call checkLevelComplete directly. Unsubscription in the teardown has to mirror this, or the handler will leak. The gameplayOver guard stays as it is, so kills after the level ends only lower the counter. Tests should pin down three things. A single player kill through EnemyScript lowers the count by exactly one. The level completes only on the final enemy. A DamageManager kill still decrements once.